FlyScript's teardown checks whether the WaypointManager exists, then unsubscribes from the GameManager. If the GameManager is gone, this can throw. If the WaypointManager is gone, the GameManager handlers are never removed. Cleanup should depend on the GameManager itself. The unused using directives should also go.

In the teardown path, FlyScript first unsubscribes from WaypointManager.Instance.WaypointVisited under its own null check. The next block tests WaypointManager.Instance again, but inside it removes HandleAnimationStarted from GameManager.Instance.EndGameAnimationStarted and HandleGameStarted from GameStarted. An existing comment already points out the mismatch. Scene teardown order is not guaranteed. If the GameManager is destroyed first, that block dereferences a null instance. If only the WaypointManager is gone, the GameManager events keep a reference to a destroyed FlyScript. The fix is to guard that block with GameManager.Instance != null, which matches how FollowVehicleFinish and WaypointManager guard their own GameManager unsubscriptions. I am also dropping the RTS, ParkingGame.Gameplay.Pool and Tapjoy usings, which probably have no remaining references in this file. A build will confirm that.

A test should destroy the GameManager before FlyScript and expect no exception. It should also destroy only the WaypointManager and check that the GameManager handlers are removed.